A measurement whose Y value is 0 is left out of the chart's Y-axis range, both on the form and in the printed report, so the axis can start above the data. A Y of 0 should count toward the axis range like any other value.

The Y-axis range is probably worked out from the measured values, with 0 treated as "no value" and skipped when finding the minimum. That would explain why the axis does not reach down to a real zero. The form chart and the report chart probably share or copy this logic, so I need to fix both and check that neither path keeps its own zero filter. Rows that are truly empty should still be skipped. Only a stored 0 should now count.

For the report test, I build a series whose Y runs from 0 to 19. After CreateDocument I read xrChart0's XYDiagram AxisY.WholeRange and pin Min at -0.5 and Max at 19.5. The existing page count and footer checks should still hold. The form test gets a matching check: I type a Y of 0 and confirm that the range starts at -0.5.